When both the MySQL and PostgreSQL server settings are on, the shared query helper sends every query to MySQL. PostgreSQL should win whenever it is configured, so that queries written for it actually run against it. MySQL should be used only when it is the sole configured backend.

The helper decides the backend by checking only Global.MySQLServer. If that flag is true, it lazily creates Global.MySQLConnection from Global.MySQL_ConnectionString and runs the query there. Otherwise it falls through to PostgreSQL. When a configuration sets both MySQLServer and PSQLServer, the MySQL branch always wins, even though PostgreSQL is the default path. The smallest fix is to add a !Global.PSQLServer guard to the MySQL condition, so PostgreSQL takes precedence. I prefer that to reordering the branches or adding a separate PSQLServer branch, because the else path already handles PostgreSQL and stays untouched. The doc comment needs to describe the new precedence.

Edge cases: with both flags false, the helper still goes to PostgreSQL, as it does now. With only MySQLServer true, it still goes to MySQL. Other places that branch on MySQLServer alone probably have the same ambiguity and still need a look. A test should cover all four flag combinations and confirm which connection each one uses.